In this scene logic class, the coroutine that runs the intro text sequence and then reveals choice buttons 212 and 213 is named OnObjectUsedSetupCoroutine4. It shares that name pattern with the coroutines that bind OnObjectUsed handlers, but it binds no handler. A comment has to warn readers about this. The coroutine should have a name that says what it does, so readers are not misled when they follow the button reveal flow.

Setup starts a run of coroutines named OnObjectUsedSetupCoroutine1 through 7 and beyond. Number 4 is the odd one: by the comment at the call site, it runs the intro text sequence and then reveals buttons 212 and 213. The rest of the numbered set probably bind use handlers. The earlier comment in the same class that explains why the tour buttons and the two choice buttons start deactivated also refers to it by the misleading name. The fix is a rename. I will call it ShowIntroAndChoiceButtons and keep its body, logger scope and place in Setup unchanged, so the start order stays the same.

I rename only this one and not the whole numbered series. The other coroutines do what their names suggest, and renumbering them would add churn for no gain. Four places change: the method declaration, the StartCoroutine call, and the two comments. The call-site comment stays, reworded as "Not a handler binding", with the "despite its name" part dropped because the new name removes that confusion. Other files get similar descriptive renames of setup coroutines. Behaviour does not change, so no new test is needed. A build should confirm that no reference to the old name is left anywhere, including reflection or string-based StartCoroutine calls, which I still need to check.